The public field on QuoteProcess that holds a process's ID is misspelled "procesID", and that typo spreads to every caller that reads or sets it. Give it the correct spelling everywhere, so the quote data model reads cleanly and new code stops repeating the mistake.

QuoteProcess exposes a public field named procesID. It is missing an "s", while its neighbours are spelled processName and materialList. Inside this file it is read by FindProcess, which matches on the ID, and by GetProcessID, which returns it for a name match. Outside the file it is used in several places. The quick-quote material property and finish combo box handler pass it to FindMaterial, GetMaterialID, FindFinish and GetFinishID. The service-loading code sets it from p.ProcessID and passes it to GetMaterials, GetFinishes and GetLeadTimes.

Because it is a plain public field, I simply rename it to processID. I do not wrap it in a property, since that would change its shape as well as its name and is not what is asked for. Every reference has to change in the same step, or the build breaks. That makes the compiler the real check here. If anything probably uses the name by reflection or serialization, it still needs a look, because the compiler would not catch it. No behaviour should change. A test only has to confirm that FindProcess and GetProcessID still round-trip an ID set through processID.